When the airport data is rebuilt and saved, the database version row is stamped with a hard-coded 8. Once the scenery database's migrations move past that number, a freshly built database looks outdated and migrations get re-applied. The stamp should always match the current migration version.

After saving the airports, the repository adds a DbVersion row with Id 1 and CurrentVersion 8, then commits the transaction. The comment says this is so new migrations aren't applied. The literal 8 repeats a number that belongs to the scenery database's migration logic. When that version is bumped and nobody remembers this spot, a freshly built database reports an older version and the migration path runs against data that is already current. I'll point it at a single value on SceneryDbContext, MigrationVersion, so the two can't drift. Looking up the highest known migration at runtime would also work, but it's more machinery for the same result. The row is added with Id 1, so I still need to check whether earlier code in this method clears the existing row; otherwise the insert could collide.

A test should rebuild the data and check that the stored CurrentVersion equals SceneryDbContext.MigrationVersion. It should also check that the next startup applies no migrations. While I'm here, I'll inline the single-use humanTime local into the log call. I'm doing the same small cleanup in the other files that build a temporary only to pass it once, such as connection strings, serialized status and downloaded paths. None of that changes behaviour.